Assigning a castle (kyoten) record to a Gundan, or taking it away from one, crashes with a null reference whenever the old or the new Gundan address is 0 or otherwise has no matching Gundan. This happens both through the GundanAddress property and through the other method that changes the Gundan address. Moving a castle into or out of the "no Gundan" state is a normal edit. It should not throw. The new address should still be stored in the record and written to game memory as it is today.

Both places that change a castle's Gundan follow the same steps. They look up the old Gundan (okiGundan) and the new one (newGundan). They call N14Tool.UpdateIndexData to move this record's Address from the old Gundan's Ptr2_88_KyotenData list into the new one. They copy each list's Count into Ptr2_88_KyotenCount. Then they patch Buf at offset 20 and, if Process.Open returns a non-zero handle, write to memory. In the second method the lookup is explicit: an address of 0 yields null instead of a GundanTbl entry. The setter probably resolves its Gundans the same way, and that still needs a look. Whenever either side is null, the list and count lines dereference it and throw before Buf is patched. So the value is never stored.

The smallest correct fix wraps the UpdateIndexData call and the two count assignments in one check that both Gundans are non-null. The Buf patch and the memory write stay outside the check, so they run as before. I keep all three statements together so a list and its stored count never drift apart. I apply the same guard in both places, and I update the comment in the second method so it says the move now only runs when both Gundans are found.

Edge cases: old equals 0 with a real new Gundan, a real old Gundan with new equal to 0, and both equal to 0. None of these should throw, and in each the address still lands in Buf at offset 20. With the guard, an assignment where one side is missing leaves both index lists and counts untouched. Whether a Gundan gaining or losing a castle from the "none" state should update its own list probably deserves a separate look. A test should cover each null combination through both entry points. It should assert there is no exception and that Buf holds the new address. It should also check that the normal case, with two real Gundans, still moves the address and keeps each count equal to its list length.